A view frame always disposes its session when it closes or cleans up, even when the session was handed in by the caller rather than created by the frame. A frame that shares an existing session with other views therefore tears that session down when it closes, which breaks the remaining views. A frame should dispose only the session it created itself.

In the constructor, when param.Session is null, the frame creates its own session, either a MultiViewFrameSession or another kind. Otherwise it probably uses the session that was passed in. On shutdown, both CommitClosure and CleanUpmanagedResources call frameSession.Dispose() without any condition apart from a null check in the first. The comment there even says the session is disposed twice. So a session supplied by the caller and shared with other frames gets disposed as soon as any one of them closes. The fix is to record ownership in a readonly field, ownsFrameSession, set only in the branch that creates the session, and to check it at both disposal points. I prefer this to comparing against param, which is not kept after construction, and to dropping disposal altogether, which would leak owned sessions.

Owned sessions are still disposed twice, once in CommitClosure and once in cleanup, as before. Dispose on the session types probably tolerates being called twice, and that is worth confirming. The comment in CleanUpmanagedResources needs rewording. Tests should check two things: closing a frame built with a supplied session leaves that session usable, and closing a frame that created its own session still disposes it.